Under Mono on Linux, clicking the web button on the license request form does not open the vendor's license request page. The form still closes. Users need the button to open the request URL, carrying the selected lock code, in the desktop's browser, as it does on Windows.

Right now cmdWeb_Click calls Process.Start with the bare request URL, once for the machine code and once for the USB code. Then it frees the loaded libraries and closes the form. On Windows the shell resolves a URL to the browser. Mono here does not pass a bare URL on to the desktop's opener, so nothing opens. I could try shell-execute settings on a ProcessStartInfo, but the simplest dependable route is to start xdg-open by name and give it the URL as the argument. I leave the URL text and query parameters as they are. The case where neither radio button is checked also stays the same: no page opens, and cleanup still runs.

A test should put a fake xdg-open on PATH that writes its first argument to a file. It then opens the form and clicks cmdWeb. It should check that the written URL equals the machine URL with txtMachine's code appended, and that the form ends up disposed. The opener runs asynchronously, so the test has to poll for the output file before it asserts.